The START log calls in the MRP050R110 detail builders, and in related report and Excel classes, name their level in several different ways: Detail here, and elsewhere ログレベル_詳細, LogLevel_2 or DEBUG. These are not all names of the current TELREMEX clsSysMst.logLevel enum, so those references probably fail to compile or drift from the intended level. Every one of these trace calls should log at the single debug level that the logging class now defines. Trace output then behaves the same across screens and reports.

Right now setDetail_Basic, setDetail_Ch and setDetail_Death each begin with a clsSysMst.logEx call at clsSysMst.logLevel.Detail, followed by the same process name and a START message. The sibling builders in the other part of the partial class use logLevel.ログレベル_詳細. MRP050R000 and MRP050R020 use LogLevel_2, and MRP120E010 uses DEBUG. That partial file also imports XCM.clsConst, XCM.clsSysMst and XCM.datEnv. So the code is pointing at an older logging namespace and older member names, while the rest of the project has moved to TELREMEX.

The fix is to pass clsSysMst.logLevel.DBG everywhere. The question is whether these entry traces all meant the same level. Detail, 詳細, LogLevel_2 and DEBUG all read as verbose tracing, so collapsing them into one level looks right. I could keep Detail as an alias on the enum instead, but that would leave the mixed names in place. I'll use DBG in the calls themselves.

Only the START entries exist. The comment in setDetail_Basic says an exception is rethrown from the Catch with no matching end entry, and I'm not adding end logging here. The same effort also needs the XCM imports switched to TELREMEX in the other partial file. The setParam types in MRP050R000 move from clsDB.DbType to clsDB.Enum_dbType, and I still need to check that dbInt and dbNVarChar map the way the old number and string types did. The main check is that the project builds. After that, a report run with the log level set to debug should still write each "明細データ編集（…）START" line, and at a higher threshold those lines should be suppressed.